The level creator screens have no tab bar in the test menu scene, so nothing covers switching tabs. Also, each list's cell prefab sits active in the hierarchy, where a command can reach it as if it were a real row. Tests should be able to switch to Top rated and see that, with no list loaded, tapping play reaches no cell.

In the menu scene setup, the four creator view controllers (top rated, latest, download, create) are built and cross-linked, but none of them gets a tabBarMenuHandler, so there is no "LevelCreatorTabBar" to select. I'll make one TabBarMenuHandler under the navigation, start it inactive, and set it on every creator so it shows only while one of them does. In the editor scene wiring, the table handlers (create, topRated, latest) each hold a "cellPrefab" that is a template. It should be inactive, so only the copies in the scroller are live targets. Any of those handlers can be null, so I'll check each one first.

The test extends the existing creator flow. It selects tab "0" through HostCommands, runs until the GUI navigation is no longer in transition, and asserts that the TopRated screen is on top. Then it asserts that sending OnPlayButtonClicked to "cellPrefab" returns false. That pins down that with no server the list stays empty, and that the disabled template can't be tapped.